The menu button script calls Unity APIs through fully qualified names like UnityEngine.Application.LoadLevel. Nearby code already uses the short Application form, so the file mixes both styles. It should read consistently with short names, and button behaviour should stay exactly the same.

In mainmenu_btns, OnMouseUp loads "select scene" for the play button and opens a URL for the moregames and gift buttons. Update quits on Escape when running on Android. These calls are written as UnityEngine.Application.LoadLevel, UnityEngine.Application.OpenURL and UnityEngine.Application.Quit. The Android platform check right beside them already uses plain Application.platform, which suggests UnityEngine is imported and Application resolves to the Unity class. So the qualifier is noise rather than disambiguation. The same cleanup is going into the other scripts, such as levelfailed and onbackpress, so the project ends up with one style.

I'm only dropping the UnityEngine. prefix. Scene names, URLs and conditions stay as they are. One thing to check is that nothing in the project declares its own Application type that would shadow Unity's. That probably isn't the case, since Application.platform already compiles here. Beyond that, a clean compile is the real test, and the buttons and Escape handling should behave as before.